Every access to a scene-wide UI or stage object is currently written as SceneSingleton<LobbyStage>.Instance, SceneSingleton<UITopStar>.Instance, and so on. The same pattern repeats in gameplay code such as FTUEStep and across the test suites. It is verbose, it makes the tests harder to read, and it hides which class is the owner. The goal is for callers to reach these objects through the type itself, as LobbyStage.Instance or UITopStar.Instance, the way QuestManager.Instance already works. Behaviour must stay exactly the same, and the chest-shop tests must keep passing.

Right now the chest-shop tests go through the generic wrapper SceneSingleton<T>.Instance for LobbyStage, UITopStar and UICheckInternet. They press gacha buttons, read gachaRemain.text, check goContent.activeSelf and grab the offline icon. The same wrapper shows up in the duel and quest tests and throughout FTUEStep. Almost certainly SceneSingleton<T> is a generic base class that these MonoBehaviours inherit from. If so, C# already lets a static member inherited from a generic base be reached through the derived type, so LobbyStage.Instance should resolve to the same static that SceneSingleton<LobbyStage>.Instance does. I still need to check that each of these classes really derives from SceneSingleton<itself> and does not declare an Instance of its own that would shadow the base. Where a class only looks the singleton up and does not derive from it, I would have to add the inheritance before the short form compiles.

I'm choosing the call-site rename over a local alias or a helper property in each test class. An alias would only tidy one file. Meanwhile QuestManager.Instance shows the project already prefers the Type.Instance style. Both spellings end up at the same field, so lookup timing stays the same, including the lazy lookup and the null cases between scene loads. UICheckInternet.Instance, for example, still has to be captured before the RunUntil wait, just as it is today.

Because the change is mechanical, the other test classes and FTUEStep need the same sweep, along with any other callers in the project, so the codebase doesn't end up mixing the two spellings. The existing tests are the check. StarChestOpensAtTenStars still has to see "10/10" turn into "0/10" and finally open PVEProgressPopup. The gacha-button test still has to see the gem accounting match. The offline purchase test still has to find the tweening icon. If everything compiles and these assertions pass unchanged, that shows the two access paths hit the same instance.